Two problems in the vocabulary mission. When play reaches a new page of nine rows on a row other than that page's first, the cubes are not refilled and spun, so the previous page's cubes stay on screen. Also, the wrong-letter button never uses the word's last letter, which makes the wrong choice easier to spot. Both should behave correctly.

In the `nextNumber >= 9` branch, `cubePlusNumber` is overwritten with `9 * su` from `GetMultipleValue()`. `CubeEffectWithNextQuestion` only runs when `nextNumber % 9 == 0`. That check assumes every new page is entered at its first row. If `nextNumber` skips a multiple of nine, for example when resuming or jumping rows, the page offset changes but the refill never happens, and `NextCube` zooms into stale cubes. I want to capture the old `cubePlusNumber` before it is reassigned and also refill when it differs from the new value. I keep the modulo check so that the existing first-row case still fires no matter what the stored offset was; I'm not sure its initial value is always meaningful. Comparing the offsets is more direct than tracking the last row, because the offset is exactly what decides which cubes belong on screen.

In `getRandomNumber`, the integer `UnityEngine.Random.Range(0, length - 1)` excludes its upper bound, so index `length - 1` is never drawn and the last letter never shows up as the wrong choice. The doc comment even says draws fall in `0..length-2`. Using `Range(0, length)` covers every index. The retry loop still rejects the correct position and any character equal to the correct one, and it only runs when `length > 2`, so it can still terminate. I'll correct the comment too. Tests should check that over many draws the last index does appear and the correct index never does. They should also check that moving from row 8 to row 10 triggers the cube effect, while moving from 10 to 11 does not.